The polling timer in the assistant's view model can start a new poll while the previous one is still running whenever a poll takes longer than the timer interval. Overlapping polls must not happen. A tick that arrives during a running poll should be dropped instead of running concurrently.

Right now `_timer.Elapsed` is wired straight to `Circle`. Elapsed fires on a thread-pool thread, and with the default AutoReset the timer keeps firing on schedule no matter whether the previous handler has returned. So a slow `Circle` ends up running concurrently with itself. It probably touches shared view-model state, so that is a race. I want at most one `Circle` running at a time. A tick that lands mid-poll should simply be skipped, not queued behind it.

I'll wrap the handler in a lambda that calls `Monitor.TryEnter` on `_timer`. If the lock is taken, the lambda returns at once. Otherwise it runs `Circle` and releases the lock in a finally block, so an exception can't leave it held.

Setting AutoReset to false and restarting the timer from inside `Circle` would change the timing semantics and would touch the code that starts and stops the timer. A plain `lock` would make ticks pile up and wait.

Locking on `_timer` is acceptable as long as nothing else locks on it, which I should check. A test should raise overlapping Elapsed events and assert that `Circle` never runs concurrently.